When a template is loaded, the module item list and the page outside link list each pick up rows that belong to other DT_ sections. Each list should hold only the rows of its own table. Otherwise the loaded data is wrong and gets mixed between screens.

Both loaders, the one that fills dataListDtModuleItemList and the one that fills dataListDtPageOutsideLink, call this.reader.GetData(templateData, "DT_"). Then they build DtModuleItemListData or DtPageOutsideLinkData entities from every line that comes back. If GetData matches sections by that key, probably as a prefix, then "DT_" covers every DT_ table in the template. Each list then gets every other table's lines parsed into the wrong entity type. The fix is to pass the full section name, "DT_MODULE_ITEM_LIST" and "DT_PAGE_OUTSIDE_LINK". The existing Clear() calls and the foreach parsing stay as they are.

I still need to check how GetData matches a key, prefix or exact. I also need to check that these names are the exact section headers in the template files. Other loaders in this class may pass "DT_" in the same way and should be checked too. A test should load a template that has several DT_ sections and assert that each list holds only its own section's row count and values.